The check-card (card peek) page in game 5 still opens and closes through the old page locator, which jumps back to whatever page it recorded as "previous". It also takes card faces from a separate texture cache and uses an outdated pointer-callback type. The rest of the domino table now runs on the UI manager's show/hide pages and gets its card art from the table itself. The peek page should open over the table and close itself in every case: a quick tap, the timeout, or the peek drag finishing. It should show the same card faces as the table, so the player never lands on the wrong page after peeking.

At startup the page hooks OnDrag, OnTouchDown and OnTouchUp onto the root's ButtonPointerDown using the PointerEventCallback delegate type. The show method takes a time in milliseconds and turns it into mCloseTime. It sets mCard1 and mCard2 from CardTextureCache using cards[0] and cards[1], resets mStopSeeTime and isWillClosePage, and then calls BankPageLocator.SwitchPage(CheckCardPage). There are three ways out, and all of them call SwitchPage(GetPreviousPage()). The first is a release less than 0.5s after touch down. The second is Update passing mCloseTime. The third is the normalized slide value going above 1.5f.

The trouble is "previous page". The peek sits on top of a table that stays alive, and the surrounding code now opens and closes pages by path through UIManager. If anything else is shown while the peek is up, going back to the recorded previous page can land somewhere wrong. I'd rather show the peek with UIManager.ShowPage and remove just this page with UIManager.HidePage at each of the three exits. That way the table underneath is never touched. The second argument to ShowPage is false, matching the room page's call for the wait tips. I still need to check what that flag controls, so the table isn't hidden when the peek opens. The pointer hookups move to the delegate type ButtonPointerDown now declares, and the handlers keep their signatures.

Card faces should come from the table root through UIGame5Root.GetInstance().GetCardTexture, since the root holds the front textures the rest of the table uses. Show then depends on the root instance existing, which should hold whenever a peek is triggered from the table, but I'll confirm that. cards still needs at least two entries. Update hides the page and returns as soon as real time passes mCloseTime. If HidePage doesn't deactivate this object, that call would repeat every frame, so I need to check how HidePage behaves.

To test: show with two card ids and a time. Both faces should match the table's textures, and the table should stay visible. A tap released within half a second hides only the peek page. Waiting past the time hides it. Dragging until the slide value passes 1.5 hides it. In none of these cases should a different page come to the front.